Our data-access classes wrap each operation so that exceptions come back as a failed `ObjGlobal` instead of escaping. They do this through `DataManager.Resultado`, an internal helper that only forwards its delegate to `ObjGlobal.Intenta`. This hop adds no behaviour, but it hides where the error handling really lives. It also forces code in `AgrocoopEntities` to reach into `DataManager` for something that belongs to `ObjGlobal`.

I want every caller in both namespaces to use the `ObjGlobal` wrapper directly and the forwarding helper to go away. What each operation returns on success or failure must not change.

At present, `Resultado(Func<object> accion)` in this class is one line that returns `ObjGlobal.Intenta(accion)`. Most public operations send their work through it: `GetByIdGlobal`, `GetAllGlobal`, `Documentos_GetBySerieNumeroTablasJustas`, `UpdateObjetoGlobal`, `DeleteObjetoGlobal`, `GetW`, `GetWPag`, `GetPagFiltrado`, and the private `GetByIdIncludes` and `Errores`. Other partial classes in `GlobalesServicios` call it bare, for example the DATISA integration and the CDAgrocoop inventory adjustment. Classes in `AgrocoopEntities` call it as `DataManager.Resultado`, such as the movement consolidation and the temporary-stock refresh and update. Since the helper is `internal`, those callers probably share the assembly, or see it through an internals-visibility setting. Either way they depend on a `DataManager` detail just to reach the real wrapper.

The fix is not a behaviour change. The indirection simply buys nothing and obscures that `ObjGlobal.Intenta` decides what happens on an exception. I could keep `Resultado` and mark it obsolete, or make it public so the cross-namespace use looks intended. Both options keep two names for one thing. Deleting it and calling `ObjGlobal.Intenta` at every site is the smaller end state, and grep will then show one place to look for error handling.

Because I remove the helper, every call site has to change together, or the build breaks. That includes the `GlobalesServicios` partial classes and the `AgrocoopEntities` classes that use the qualified `DataManager.Resultado`. I still need to search the whole solution for any remaining `Resultado(` references. There may be more callers than the ones I already know about, and a method with the same name elsewhere must not be confused with this one.

The one case that needs care is `Errores`, which receives a `Func<List<string>>`. Today it passes that to `Resultado`, which takes `Func<object>`. This works through delegate covariance, since `List<string>` is a reference type. Passing it straight to `ObjGlobal.Intenta` keeps working if `Intenta` takes `Func<object>`. I should check whether `Intenta` has other overloads, such as a generic one. Those could win overload resolution for `Errores` or for the lambdas and change how the result is serialized. If there is only the single `Func<object>` signature, the calls bind exactly as before.

The lambdas themselves stay the same. They still capture `db`, sometimes through a local `datos`, and still run inside the wrapper. In the inventory adjustment, `db` is read into `datos` before the wrapped call. That ordering doesn't change, since only the method name at the call changes. `DeleteObjetoGlobal` keeps assigning the wrapped result to `resultado` and doing its later work on it, and `Errores` keeps checking `resultado.Estado` before it deserializes the error list.

For tests, I want to pin the contract rather than the plumbing. An operation whose delegate throws should return an `ObjGlobal` with `Estado` false. A successful one should return `Estado` true, and its payload should deserialize to the same type as before. `Errores` should still return the deserialized `List<string>` when validation runs cleanly. One test from the `AgrocoopEntities` side, such as `Movimientos_temporales` update, should confirm that path still wraps exceptions as it did.